Every effect factory exposes its main entry point under a name ending in a stray "1", such as CreateImageAfterCropFilter1 or CreateImageAfterSaturationFilter1. No unsuffixed counterpart exists, so the digit means nothing, and anyone calling the factories from the editor, the batch and registry code, or the tests has to remember the odd suffix. The entry points should be renamed to plain names like CreateImageAfterCropFilter across all factories, with each effect producing exactly the same output as before. Callers in the editor, the batch code and the test suite should use the new names.

In this file, CreateImageAfterEffect takes a BaseEditingParameterSet and a Bitmap. It checks the runtime type of the parameter set in a fixed order, from EPCrop through EPSoftFocuse. For the first match it builds the matching factory from the cast parameters and calls that factory's CreateImageAfter…Filter1 method. If nothing matches, it returns the bitmap unchanged. The behaviour is fine. The problem is the method names: each one ends in a "1" that distinguishes it from nothing and reads like a leftover.

I want a consistent, suffix-free naming scheme on the factory classes. Each factory's public method becomes CreateImageAfterXFilter, where X is the effect. The rename belongs at the declarations in the factories, and every call site then follows. I could add forwarding aliases or keep both names, but that would leave two names for the same operation and keep the confusion alive. A straight rename is cleaner. The compiler will flag any call site I miss, because the old names will no longer exist.

In this dispatcher, only the method names in the fifteen type-check branches change. The order of the checks, the casts, the factory constructors and the fallback that returns bmp all stay exactly as they are. Order matters if any EP type derives from another, so I will leave it untouched.

Other places need the same update. In the Reestr code, GetEdgeImageFromEnotherImage calls the edge factory, and the XML-driven switch covers rotate, auto levels, auto contrast, auto color enhance, edge, soft light, crop and the rest. The batch code runs resample and unsharp mask. AutoColorEnhanceFactory is a factory that itself calls SaturationFactory internally, so both its own declaration and that inner call must change. The test project calls these methods directly for rotate, crop, straighten, resample, auto levels, auto contrast and more, and those calls need updating too. I should also search for any reflection, string or documentation references to the old names, since the compiler won't catch those; that still needs a look.

There are no runtime edge cases beyond making sure each call maps to the same factory method it used before. One thing to watch: some factories may have other overloads or helpers with similar names. If a factory already has a method named CreateImageAfterXFilter without the suffix, the rename would collide or change which overload is picked. That needs a check before renaming.

For tests, the existing suite is the right guard. It checks that rotate/flip moves the top-left pixel and leaves the source alone, that crop keeps the requested rectangle, that straighten and resample produce the expected sizes, that auto levels stretches channels by strength, and that auto contrast steepens around mid grey. With only the method names changed in those tests and no changes to the assertions, they should pass unchanged. That shows the rename did not alter behaviour. It would also be worth a small test that sends a parameter set of each type through CreateImageAfterEffect, to pin down that the dispatcher still routes each type correctly and returns the input bitmap for an unknown type.